When the designer's commands object has no ReportDesigner attached, or has already been detached, WPF can still ask its commands whether they may execute. Today every can-execute handler throws InvalidOperationException in that state. The CanSetTextProperties, CanSetForegroundColor and CanSetBackgroundColor properties throw a NullReferenceException. Bindings and command sources query these at arbitrary moments, including during setup and teardown, so the exceptions break the UI. When detached, the commands and properties should simply report that they are disabled. Execute handlers should keep rejecting use while detached.

Right now each can-execute handler, such as CanCancel, CanDelete, CanCopy, CanMoveSelection, CanOpenDocument, CanSaveDocument and CanSaveDocumentAs, starts by calling AssertAttached. AssertAttached throws InvalidOperationException when Designer is null. The three bindable properties CanSetTextProperties, CanSetForegroundColor and CanSetBackgroundColor read Designer.ActiveDocument directly, so they fail with a null dereference when Designer is null. Designer has a private setter, so it can be null before attach or after detach.

The root of the trouble is that can-execute is a query, and WPF runs it on its own schedule. A button bound to one of these commands calls CanExecute when the layout loads, when focus moves, and when CommandManager requeries. None of that waits for the designer to be attached. Throwing from a query treats a normal lifecycle state as a programming error. The honest answer in that state is "not now", meaning false.

One option is to change AssertAttached so it no longer throws. That would be wrong, because the execute handlers share it, and running a command while detached really is a misuse. Another option is to wrap the command objects so they catch the exception. That hides the state instead of answering the question, and it costs an exception on every requery. The option I'm taking adds an explicit Designer == null early return of false to the top of each can-execute handler, before the existing AssertAttached call. I'm keeping AssertAttached there so each handler still follows the documented pattern. It becomes a no-op in that position, and overrides that call base keep working. The handlers are protected virtual, so a subclass override that calls AssertAttached itself will still throw. That is the subclass's decision. I also update the comment on AssertAttached: every handler still runs the check, but can-execute handlers return false before it when detached.

For the three properties, I add Designer != null to the && condition in front of the ActiveDocument check. The existing ActiveDocument-null behaviour is unchanged. CanOpenDocument now returns true only when attached, which matches its own doc comment saying opening is enabled whenever the object is attached. CanSetVerticalAlignment and CanSetHorizontalAlignment keep their ActiveDocument and SelectionToolsModel checks after the new guard.

I need to cover every can-execute handler in the class, including the z-order, font toggle, selection navigation and save handlers, so none is left throwing. Execute handlers are not touched. The change probably has to stay that way, since an execute call while detached should still fail loudly. I should check that no other code relies on catching the InvalidOperationException from a can-execute path. I'd expect nothing does, but it deserves a search.

Tests should create the commands object with no designer attached, or detach it. They should then check that every exposed ICommand's CanExecute returns false without throwing, including the parameterised ones with a Direction, VerticalAlignment or TextAlignment argument. They should also check that the three CanSet properties return false. A matching test should check that the Execute path still throws InvalidOperationException while detached. Finally, once a designer with an open document is attached, the same queries should return the values they returned before, so attached behaviour has not changed.